The test names in FigureTests carry numbered prefixes such as J19_ through J22_. The same prefixes appear in the other suites. These numbers say nothing about behaviour and do not fit as new tests are added. The names should describe only the behaviour each test checks.

In FigureTests the four facts are FigureColliderCount_CountsByFigureName, CloudEffect_PlaysAScaledCloudUnderTheParent, FixedScale_PutsTheScaleBackEveryFrame and FallingFigures_LandWithACloudAndReturnFromBelowTheFloor. Each is prefixed with J19_ to J22_. The sound, board, level and menu suites use the same J-numbering. Those suites are also gaining new tests, such as the level-one PreviousLevel case and the block-layer ResetFigures case. Fitting those into a numbered sequence would mean renumbering or leaving gaps. The number adds nothing the descriptive part does not already say.

I'll strip the prefix and keep the rest of each name as it is, so the names still read as Subject_Behaviour. Renumbering was the other option, but it would only move the same problem somewhere else. The test bodies stay untouched, so behaviour and assertions don't change. Any filters or scripts that select tests by the J-prefix would break, so I still need to search the project for references to those names. Nothing new needs pinning down here beyond the tests still running under their new names.